The main menu's energy panel hardcodes the refill interval and the full-energy cap. If the energy rules are tuned, the countdown and the refill button drift out of step with the real energy system. The panel should always follow the values that system actually uses.

Right now the panel divides `EnergyManager.RemainingSeconds` by a literal 600 to get the number of steps to show, plus one. It also compares `EnergyValue` against a literal 10, both to decide whether `energyFillButton` is active and to decide whether to show "YOUR ENERGY IS CURRENTLY FULL". These numbers duplicate what `EnergyManager` presumably knows. Change them there and this screen quietly lies. I'll read the step length and the cap from `EnergyManager` (`SecondsPerPoint`, `MaxEnergy`) so there is one source. I'm not computing anything locally. This matches the sibling cleanup that swaps literal coin and cash amounts for `InAppHandler` values.

The `< MaxEnergy` and `== MaxEnergy` checks must use the same value, so the button and the full message stay consistent at the boundary. The comments still cite 600 and 10 as examples, and they need a look. A test should pin down two things. With a 600-second step, 1250 seconds remaining shows 3. At exactly the cap, the button is hidden and the full text appears.